The strain sin² profile window cannot copy or save its chart as an image: its copy-to-clipboard and save-as-PNG handlers call a chart-rendering routine that belongs privately to the PROFILES form. Users need both actions to work so they can export the plot.

In PROF_Strain_Sin2 both the clipboard handler and the save handler build a bitmap at Chart1's on-screen size with a scale of 1.0. They then call Create_Image_fromChart unqualified. That routine is a Private instance Sub of the PROFILES class, so this class cannot reach it and the call does not resolve. I could copy the rendering logic into this form, but that would give two copies of the label-colour and font handling to keep in step. Instead, PROFILES exposes the routine as Friend Shared and I call it here as PROFILES.Create_Image_fromChart.

Making it Shared only works if the routine uses nothing but its parameters and no instance state of PROFILES. I still need to check that inside it. Other callers in PROFILES should still compile unqualified. A check should confirm that the clipboard image and the saved PNG both come out at Chart1's size with the expected colours and fonts.